Restoring saved items from the saved-items view puts directories and files in the wrong place. They are recreated at a relative path rather than at the location they were originally backed up from. A restore should bring each entry back to where it came from.

During restore, SavedItemsView walks the saved entries. For a directory entry it calls Directory.CreateDirectory with dataItem.getRelativePath(). For a normal file it copies directoryPath + "\\" + getName() to getRelativePath(). A relative path resolves against the process's current directory, so restored items end up wherever the app happens to be running, not where the user had them. The fix is to target the original location. I use getOriginalPath() as the destination in both places and leave the source side of the copy alone. I need to check that getOriginalPath() exists on the item type, or add it, and that it is populated with the absolute source path when items are saved. Since no other files change, that storage probably has to exist already.

Behaviour otherwise stays the same. Two-argument File.Copy still refuses to overwrite, so an existing file at the original path is noted as an error and the restore continues. The comment says a failure keeps the backup. Directories come before the files that depend on them only if the entry order is right, so that still needs a look. A test should save a file and a folder from an absolute location, restore with a different working directory, and assert that both reappear at their original absolute paths. It should also check that a pre-existing file is left untouched.